DropBoxBuildingMono and the other scripts in this area still carry leftover section-label comments such as "// Fields", "// Properties" and "// Methods". The labels add nothing a reader can't see from the code itself and clutter diffs. They should go, with behaviour, serialization and the real documentation comments left untouched.

In DropBoxBuildingMono the members already sit in a clear order. First come the serialized _dropBoxBuildingVo with its FormerlySerializedAs attribute and the baseBaseCurrencyStacker field, then the expression-bodied properties hasDropBoxAnimationCompleted, dropBoxBuildingVo and the baseGameEntityVo override, then OnEnable calling ResetDropBox. The "// Fields", "// Properties" and "// Methods" markers only restate that order. The blank line before the Methods marker also leaves a double gap. I'm removing just those markers and the extra blank line, and I'm not restructuring anything, because the goal is readability without risk.

The XML doc comments stay, since they explain intent, such as why baseGameEntityVo is overridden. The serialization attributes must not be touched, or existing scene data could break. The same cleanup goes across the sibling scripts in Runtime.Entity.Animations: FakeChild, IKControl, HelicopterRocket and the rest, including "// Nested Types" markers and stray offset annotations. There is no behaviour to test beyond the project still compiling and prefabs still loading their serialized fields.